The road and the offroad strip are built the same way. Each one works out a triangle index array by hand, with the same loop and the same winding order for its four-vertex segments. Each one then sets up a new Mesh with vertices, uv and triangles and recalculates its bounds. The two copies can drift apart: a change to the winding or to the mesh setup in one place can be missed in the other. I want one shared place that turns a strip's vertices and UVs into a mesh, so both strips are sure to get the same triangle layout.

Today RoadCreator.Awake fills vertices and uv for length segments of four vertices each. It fills a triangles array of length * 6 in the same loop, using the pattern 1,3,2 and 1,2,0 offset by i * 4. It then builds roadMesh with those arrays and calls RecalculateBounds. OffroadCreator has the same loop and the same mesh construction; only its vertex positions are wider and its UVs come from SetFloorTile. The triangle indices depend only on the segment count, never on the vertex data, so they are the natural piece to share.

I'll add a public static helper on RoadCreator, MakeStrip(vertices, uv, length). It builds the index array and returns a finished Mesh. Making it static means OffroadCreator can call RoadCreator.MakeStrip without holding a reference to a RoadCreator instance. I'm not using a shared base class, because the two components keep different state and their vertex layouts differ. Once the indices are built locally, RoadCreator's triangles field has no use, so I remove it. In OffroadCreator I drop the allocation and filling of triangles and call the helper instead. Its triangles field declaration probably needs to go too, and I still need to look for any other use of it. I keep the existing winding order unchanged so both strips face the same way as before.

The helper trusts the caller. vertices must hold at least length * 4 entries and uv must match the vertex count, or Unity will reject the mesh. Both callers allocate exactly length * 4, so that holds. A test should check that the returned mesh has length * 6 indices and that segment i uses vertices i*4+1, i*4+3, i*4+2 and i*4+1, i*4+2, i*4+0. It should also check that the road and offroad meshes get the same index buffer for the same length.